The CapsuleCollider blocks have In() bodies whose locals carry opaque numbered names like distCondition14, objCapsuleCollider16 and objIdentityCondition17. These names make the null check and the main branch hard to read and review. I want them renamed to descriptive names across these blocks. Behaviour, error messages, triggers and outputs must stay exactly as they are.

Today In() casts CapsuleColliderIn.Value with `as` into objCapsuleCollider16 and stores its non-null test in objIdentityCondition17. When that test is false it sets errorMessage to "CapsuleCollider is NULL" and fires the "Error" trigger. Otherwise it compares the test against distCondition14, which is always true. In this block the branch then sets Collider.enabled from a bool unbox of enabledIn, writes the collider to CapsuleColliderOut and fires the default trigger. The logic is correct. The names just say nothing about intent. I'll rename them to expected, capsuleCollider and hasCapsuleCollider.

It is tempting to collapse the redundant `== expected` comparison into a plain else body. I'm keeping the structure unchanged so the edit is a pure rename and reviewers can check it easily. The comment about a failed unbox leaving the flag unchanged still holds. The same rename applies to the sibling CapsuleCollider getter and setter blocks, so they stay consistent. Existing tests should pass untouched. They should keep covering three cases: a null input hitting Error, a valid input with a bool setting enabled and passing the collider through, and a non-bool enabledIn throwing before any assignment.